The AI turn code can already carry out the individual pieces of an enemy's turn: running one AI command, swarm waiting, standby movement, and the exploder and line-attacker routines. Nothing ties them together yet into choosing the whole action for an AI-controlled combatant's turn. The battle machine needs a single entry point that, given a combatant, settles on its action and move string so that the execute step can play it. Until that exists, AI turns can't be driven end to end, and stepping the AI from the session has no decision to act on.

Today the AiTurn class holds the pieces of an AI turn: ExecuteAiCommand returns CommandFailed (0xFF) when a command can't apply, a helper lets a swarm hold back while at full HP, and the movement and attack routines for standby, exploders and line attackers are all there. What is missing is the dispatcher that picks among them and leaves the result in BattleScratch.Action and MoveString, which is where ExecuteAiControl will read it. I'm adding StartAiControl to do exactly that, taking the combatant index (which has to fit a byte, so it goes through RequireByte), and the same ClassPriorityPolicy parameter, defaulting to Refuse, that the exploder and the commands already accept.

The order matters, so I'll keep it strict. First the combatant is reset to stay put, with Action.Type set to ActionStay and a move string holding only EndOfString. Every early return then leaves a valid "do nothing" turn without needing extra handling. For enemies only, a primary order that names a defeated combatant falls back to the secondary order, and this has to happen before anything else reads the orders. Next comes the swarm check: a waiting swarm member just stays put. After that, an enemy whose low two activation bits (ActivationRegionsMask) are clear takes standby movement toward TargetingAttackPosition and stops there. Then the Burst Rock and Prism Flower enemy types go to their own routines. I switch on the enemy type only for enemies, giving null for allies, so an ally never matches those cases.

Everyone else walks their commandset in order, and the first command that doesn't return CommandFailed decides the turn. If every command fails, I deliberately don't reset anything afterwards: whatever the last command left in the scratch stands. Resetting to stay put again would be a second policy that isn't called for here. An AiCommandSet outside the table is a data problem, not a gameplay state, so it throws NotSupportedException and names the combatant, the set and the table length. Clamping it instead would hide the problem.

Tests should cover these cases. A dead primary target should switch an enemy to its secondary order. An unactivated enemy should use standby movement. A waiting swarm should leave the stay action with an empty move string. Burst Rock and Prism Flower should be routed to their routines. The first successful command should win over later ones. When all commands fail, the last one's outcome should remain. An out-of-range commandset should throw. The battle machine's AI turn probably still needs wiring to call this before ExecuteAiControl.